When a different year is chosen, the periods for the report range are not always refreshed. If the range is already on its first entry, the period list stays stale. If the range combo is locked, it still gets forced back to the first entry. Choosing a year should always rebind the periods, and a locked, already-set range should be kept as it is.

Right now cmbYear_SelectionChanged sets cmbReportRange.SelectedIndex to 0 whenever a year is selected. WPF only raises SelectionChanged when the index actually changes. So if the range is already 0, the range handler never runs and the periods keep belonging to the previous year. The same line also overrides the range even when cmbReportRange is disabled, which probably means another part of the code has locked it to a specific value.

I'll only reset the index to 0 when the combo is enabled or has no selection, and only when it isn't already 0. In every other case, a selection exists and is either locked or already 0. There I call cmbReportRange_SelectionChanged directly, passing null event args. That handler probably ignores its args, but I still need to check that before passing null. If the range is disabled and empty, it still gets set to 0, so it never stays blank. Tests should check three things: periods rebind after a year change with the range already at 0; a disabled range keeps its index; and an empty range ends up at 0.